The loading scene's delayed scene-load method in loadingScene has a meaningless name, "loadddd", which makes the code hard to read and search. It should carry a clear, descriptive name that says it loads the chosen scene. Behaviour must not change.

In loadingScene, each of the two visible branches (the one that reads Constants.campaignsCleared, and its playingWanted counterpart) sets sceneTOLoad. It then schedules loading after `delay` with Invoke("loadddd", delay). The method itself only calls Application.LoadLevel(sceneTOLoad). The name tells a reader nothing, and because Invoke takes the method name as a string, the name is also part of the runtime contract. I'll rename it to loadScene.

Renaming only the method would break the string-based Invoke calls silently: Unity would just log that the method can't be found and never load the scene. So every Invoke string in this file has to be updated along with the method. Using nameof would be more robust, but I'll keep the string form to match the surrounding code. Other scripts might reference "loadddd" through Invoke or SendMessage, which still needs a search. The check that matters is that, after `delay`, the right scene loads on both the campaign path and the wanted path.